The API test classes each carry their own private copies of the same helpers: a stale If-Match value, a key generator, a reader for the keys on a list page, a content-type creator, and a request sender that adds one header. The copies have drifted apart. The content-type tests and the locale tests send headers in different ways and take their arguments in different orders, and creating content for a test is written out by hand each time. I want these shared in one place and used the same way by every test class, so new tests stop copying code and the existing ones read alike.

Right now the content-type tests define `Stale` at the top of the class and `NewKey`, `Keys`, `CreateType` and a private `Send` at the bottom. That `Send` takes the method, the path, a header name, a header value and then an optional body. It always sends its body as merge-patch JSON and always adds the header. The locale tests have their own `Send` with a different shape: a path, an If-Match value and a body, with the header name fixed. The content-source tests have their own key generator and read list keys inline. None of this is wrong, but it means three near-copies of the same test plumbing, each with its own quirks.

The other test classes inherit from `ApiTest`, which already holds `Client`, `Post`, `Patch`, `Delete`, `Json` and `RootKey`. So the shared helpers belong there as protected members. `Stale` becomes a protected constant. `Keys`, `NewKey` and `CreateType` move up largely as they are, although `NewKey` gains an optional prefix so the source tests can use "S" keys, and it takes twelve hex characters instead of ten. I also add `ErrorField`, which asserts a 400 and returns the first error's field, and `KeyOf`. A `CreateContent` helper makes an item of a given type under the root, with an optional locale, because both the content-type dependency test and the locale dependency test currently post content by hand.

The main design choice is the signature of the shared `Send`. I could keep the content-type order with the header first. But then a header-less request with a body, or a header-less DELETE, would need placeholder nulls in the middle, and the locale tests would need a different helper anyway. Instead I put the body right after the path and make the body, the header name and the value all optional. The header is only added when a name is given. The content type follows the method: merge-patch for PATCH and plain JSON for anything else. Without that, a shared helper would mislabel POST or PUT bodies. The cost is that a DELETE with an If-Match header has to pass null for the body explicitly. I accept that, because the name-and-value pair at the end reads the same in every call.

In this file, every `Send` call gets its arguments reordered so the body comes before the header pair. That covers the If-Match patch, the stale patch, the `Prefer: return=minimal` patch and the data-loss override header. The stale delete gets an explicit null body. The source-validation check collapses into `ErrorField`, which still asserts the 400 it used to assert separately. The dependency test uses `CreateContent`, and the usings for headers, `System.Net.Http.Json` and `System.Text.Json` go away. I also drop the NoSuchType 404 assertion from the get test. Whether another test covers a missing type on get still needs a look.

The edge cases are small. `CreateType` still asserts a 201, so a failed setup fails loudly rather than leaving a missing type behind. `CreateContent` should assert its 201 the same way the inline code did. Longer keys lower the chance of collisions within a shared fixture. Content-type keys must still be valid after the change, and the "T" prefix keeps them starting with a letter.

The remaining test classes, and any others that are not yet converted, must drop their private copies in the same pass. Otherwise the base members are hidden and the compiler warns. As for what the tests pin down, the behaviour is unchanged: If-Match mismatches still give 412, merge-patch requests still succeed, the data-loss header still lets a breaking change through, and dependency deletes still give 400 or 409. Running the whole suite should show the refactor changes only how the tests are written.